Binary STL import breaks in two ways. If a file's 80-byte header holds non-ASCII text, such as a UTF-8 name, the triangle count and every facet after it are read from the wrong place, and the file is refused or garbled. Facets whose colour word is zero should take the default STL colour, but today they come in as plain black. Importing should step over the header as exactly 80 bytes, whatever they contain. Uncoloured facets should get the default colour. The round-trip test should cover both cases and fail, not hang, when the import is refused.

The binary reader fills its header with `new string(br.ReadChars(80))`. That asks the BinaryReader for 80 characters, not 80 bytes. With a multi-byte encoding such as UTF-8, a header of 40 "é" is 80 bytes but only 40 characters, so ReadChars keeps consuming past the header. `numTris` then comes from the wrong offset, and every facet after it is misaligned. The header is defined as 80 raw bytes, so I'll read it with `br.ReadBytes(80)` and keep it as bytes. Then the stream position after it is always 80, and no decoding can fail on odd content. I still need to check whether anything later uses `header` as a string. If something does, it must decode the bytes on purpose rather than lean on ReadChars.

The second problem is in the standard-import branch. A zero colour word decodes to black, and the code means to swap that for `DefaultSTLColor` with `color == Color.Black`. But Color's equality also compares the known-colour name. The decoded colour is unnamed and the named Black is not, so the test never matches and uncoloured facets stay black. The comment there claims the opposite. Comparing `ToArgb()` on both sides compares only the ARGB values, which is the intent. I'll fix the comment to say why names must be kept out of the comparison.

The round-trip test writes a small tetrahedron, imports it through the options dialog and writes it back. It should now write a header of 40 "é" as UTF-8 bytes and add a fourth facet with colour word 0. The written-back file then differs from the input only in its last two bytes. The uncoloured facet should come back as YellowGreen in 5-bit form, 18 + 24<<5 + 6<<10, which is 6930. So the assertion compares everything after the header except the final two bytes, then that ushort.

There is one more hazard in the test. If the import refuses the file, it probably shows a modal message box, and the old timer only clicks OK on `StlImportOptions`, so the test would wait forever. The timer should look at every modal open form, press the accept button on the options dialog and close anything else. Then a refused file makes `ReadBinarySTL` return false and the assertion fails. The old code also stopped the timer after the first click. I'll drop that and let the timer keep running so it also catches a message box that shows up after the dialog.